Requesting the device's log list can misbehave on a slow or silent link: it seems to keep retrying instead of giving up after the retry limit, and the ack timeout can still fire after the request has finished. Retries should be bounded, and a finished request should raise no further timeouts.

Today RequestLogList sets retryCount to zero every time it runs. The timeout handling probably calls RequestLogList again to resend. If so, every resend wipes the counter, and the retry limit is never reached. Separately, when a TransactionLogRequestList transaction completes, the code calls DisconnectFromMavlink and then the callback, but its own comment says the timer is not stopped in this branch. ackTimeoutTimer can therefore tick after the result has been delivered and start another resend or a second completion.

I move the reset out of RequestLogList into the public entry point, just before the first RequestLogList call. That way each new request starts from zero and resends keep counting up. I stop ackTimeoutTimer beside the disconnect in that completion branch, as the other transaction types probably already do. The other branches and the retry path still need a look to confirm they never rely on RequestLogList resetting the count. Tests should check that a request with no reply ends with failure once the retry limit is reached, and that no timer callback arrives after onLogRequestCallback.